The end markers in TasteGameWindow should spin two full turns every 6 seconds, looping forever, but they do not visibly rotate. The same spin setup is used on other windows' markers and loading icons. The spins should actually turn so players see the intended animation.

Each end marker, tra_endPos, is tweened with DORotate to a Z angle of -720 over 6 seconds using RotateMode.Fast. It loops forever with linear easing on fixed update. Fast mode takes the shortest path to the target orientation. Since -720 degrees is the same orientation as 0, that shortest path is probably little or no rotation, so the "two full turns" in the comment never happen. RotateMode.FastBeyond360 keeps the full angle, including values beyond 360, so the marker sweeps the whole -720 degrees in each loop. I am switching the mode rather than, say, splitting the spin into relative 360-degree steps. The target angle, duration, loops, ease and update type all stay as they are.

The same pattern appears in PromotionGameWindow and in the loading spinners of UploadVideoWindow and VideoWindow. VideoWindow passes no mode at all, which probably falls back to the shortest-path default. All of them need the same mode. ExitInit still kills the tween, so enabling the window again does not stack a second rotation. A check should confirm that the marker's Z angle actually travels through the full range during one 6-second cycle and then loops.